In the mapper's tree view, the folder nodes created for each class are held in variables named subclassNode, fieldNode, referenceNode and collectionNode. These names read as if they stood for a single subclass, field, reference or collection. The loops right below them build the real per-item nodes, and one of those is called subClassNode, which differs from subclassNode only in letter case. This makes the population code easy to misread and easy to break. The folders should be named so that they are plainly folders. The font setup should also lose its needless byte cast. Behaviour must not change.

For each class, the population code adds four folder nodes in a fixed order: "Subclasses", "Fields", "References" and "Collections". Each uses image indices 8 and 9. Each loop then fills its folder by index, through this.Nodes[i].Nodes[0], [1], [2] and [3], not through the folder variable. The folder variables are named subclassNode, fieldNode, referenceNode and collectionNode. Inside the subclass loop, each child is a separate subClassNode. Two locals that differ only in the case of one letter, in the same block, invite a wrong edit. The singular folder names also read like the per-item nodes such as fieldDescriptorNode and referenceDescriptorNode.

I will rename the four folder locals to subclassesFolderNode, fieldsFolderNode, referencesFolderNode and collectionsFolderNode, and update the Add call that follows each one. I considered a larger change: make the loops add children through the folder variable and drop the index lookups. That would remove the ordering trap that the comment warns about. It is a real behaviour-adjacent change, though, and I want this to be a pure rename. So the index-based access and the comment about folder order stay exactly as they are. The per-item names, including subClassNode, stay too. Once the folder is clearly named, the clash goes away.

In the constructor, the Font is built with ((System.Byte) (0)) as the charset argument. The literal 0 converts to byte implicitly, so writing plain 0 should pick the same Font constructor and give the same GDI charset. I should still confirm that overload resolution does not move to a different Font overload. The font name, the size and the style are unchanged.

These locals are method-scoped, so nothing outside this method can refer to them. No other file needs to change. I should look at the rest of the method, past the collections folder, for any later use of the old names, such as collectionNode, and rename those too, or the build fails. Since nothing should change at runtime, a useful test would build the tree for a class with subclasses, fields, references and collections. It would then assert that the four folders appear in order with the expected labels and image indices, and that each child sits in the right folder.